The status buttons in the issue panel decide their Enabled state from three permission checks, one per target status (active, resolved, closed). Those checks are written twice, once for a selection where all issues share a status and once for a mixed one, and the two copies use different rules. When all issues share a status, each issue is even asked whether it may move to the status it already has. There should be one rule for both cases: only issues not yet in a target status are asked about it. The button states should stay the same as today.

Today the method reads `firstStatus` from `issues[0]` and then splits. If every issue shares that status, it fills `canChange`, `canChange1` and `canChange2` with `issues.All(y => y.SetAccessLevel(IssueOperation.operationIssueChangeStatus, n))` over the whole selection. If the statuses vary, it fills the same three names with a filtered version, `issues.Where(y => y.GetStatus() != n).All(...)`, so issues already in status n are skipped. The cause of the inconsistency is this duplication. The uniform branch asks every issue about a change to its own current status. That answer is never read there, because the switch on `firstStatus` only uses the flags for the other two statuses. The call is also named `SetAccessLevel`, so I would rather not make it when it isn't needed.

I plan to compute the three flags once, just after `firstStatus` and before the branch, using the filtered form. The other option the code suggests is to drop the filter and use the plain `All` everywhere. That would change the mixed case, where an issue that is already closed would then have to allow "close" for the close button to be enabled. The filtered form is the one that keeps both cases correct.

For the uniform case, the filtered form gives the same answers where they matter. Suppose every issue is in status 0. For targets 1 and 2 the filter removes nothing, so those flags match the old unfiltered ones. For target 0 the filter removes every issue, so `canChange` is true by vacuous truth and `SetAccessLevel` is never called for it. That value is unused, and I will say so in the comment so nobody comes to rely on it. The mixed case keeps exactly the rule it has today. `issues[0]` is already read above the branch, so the selection is not empty at this point. Both old local declarations have to go, so the names are not declared a second time inside the branches. I also need to look at whether any other code in the method depended on the old in-branch scope.

A test should cover three things. First, a uniform selection in each of the three statuses, checking that the reactivate, resolve and close buttons have the same Enabled states as before, and that no issue is asked about a change to its current status. Second, a mixed selection where one issue denies a change to the status another issue already has, checking that the buttons follow only the issues that would actually change. Third, a uniform selection where one issue denies a change to its own status, checking that this does not disable anything.